The delete helper for provider lists refers to log and operation-register values that do not match the shared enumerations, so it probably no longer builds with them. Beyond that, a deletion should be recorded in the operations register as a deletion, and each log level should be closed in a way that says how it ended: normally after success or an error, as an interruption when the user stops.

The helper now closes its log level with LogCloseLevelType.NewLevel both after onError and after a successful delete. After success it writes AfterDeleteMessage as EventType.Ok. When log.StopRequested is set, it closes all levels down to 0 with NewElement before appending UserCancelled and setting e.Cancel. For the register entry, reached when addRejOper is set, the key is an int and rejOperOpty is not None, it passes OptimaOperationType.O. These names probably no longer match the enums, and neighbouring code is being moved onto the same names (Normal, MultiThread, None). Beyond compiling, each value should say what happened. Error and success close the level with Normal. The stop path closes with Interrupt. The finished-delete message becomes Done, and the register entry becomes Usuniecie, meaning deletion. I keep the rest as it is: the doLogging guards, the order of closing before appending the cancel note, and the int-key check.

A test should check three things. A successful delete writes a register entry of type Usuniecie with the key and master key name. The success message is logged as Done. A stop request closes every level as an interruption, then logs the cancellation and cancels the event.